The finance grid screens don't agree on the names they use for the shared base grid and detail-form API. The account group screen uses Cadena for text columns and Alta/Modificacion for add/edit mode. Other screens use Text, Nuevo or Editar for the same things. The names the base library now settles on are Texto, Agrega and Edita. The account group screen should use them so it builds against the base library again and behaves like the other screens: text code and description columns, add and edit opening the detail form in the right mode.

Right now the account group grid builds two columns, gct_Cod and gct_Desc, typed as ColumnaGrilla.DatoGrillaTipo.Cadena. enterNewElement opens frmDATGrupoCuenta with EnumModoFormDAT.Alta. editElement sets GrupoCuenta_Cod from the row's gct_Cod cell and opens the form with EnumModoFormDAT.Modificacion. Both return true only on DialogResult.OK. The file also imports CyriZo.TORVITIA.Finanzas.Datos.Searchers.

The problem is naming drift. The account type and movement group screens use the same Cadena/Alta/Modificacion names. The account grid uses Text, Nuevo and Editar. The base library is converging on Texto, Agrega and Edita, and the new movement types grid is written against those. So I'm renaming here rather than adding aliases in the base enums. Aliases would keep several names for the same value alive and leave the screens inconsistent. The Searchers import is probably unused here, so I'm dropping it, but I still need to confirm nothing in this file depends on that namespace.

The behaviour must stay the same. The column keys, the OK-only return logic and the edit code's read of gct_Cod don't change. The existing caveat still holds: a null gct_Cod cell would throw on ToString, and I'm not changing that here. The same rename has to happen in the account type, movement group and account screens. Whatever else still references the old enum members needs a project-wide search. A test should check three things on this screen: the project compiles, add opens the detail form in Agrega mode and edit in Edita mode with the selected code, and cancelling either leaves the grid untouched.